The IAP shop screen gives players no way to see the VIP privileges panel. Players should be able to open the VIP levels and perks from the shop, and then close the panel with its close button to get back to the shop.

Right now IAPVC only resets its item alloter on enable and forwards OnClick_Buy to IAPManager. It has no link to the VIP info panel, so the only way to show IAP_VIPInfoVC is to instantiate the "VIPInfo" prefab by hand, which is what the existing test does. I'd rather have the panel live in the shop's prefab as a serialized vipInfo field. Then a click handler, OnClick_VIPInfo, only has to activate the panel's GameObject. Hiding is left to the panel's own CloseButton, so IAPVC needs no close method. The prefab has to be wired so the panel starts inactive and the button calls the new handler. I'm assuming the close button already deactivates the panel, but that still needs a look.

The test should enter the IAP state and check that vipInfo starts inactive. After calling OnClick_VIPInfo it should check the VIP cards as before. Finally it should invoke the CloseButton's onClick and assert that the panel is inactive again.